Empty DataTables across the phone-interface and web-edition data access code are obtained through an opaque `InstanceHolder034.Create()` helper. That hides what the code is doing. Replace them so each empty table is obviously a plain `DataTable` and the code reads directly.

In this file, two methods start their working tables by calling `InstanceHolder034.Create()`. One is `new_Ptypedt`, used while looping over `UPback.PictureList`. The other is `dt`, which is overwritten right away by the `Query(...).Tables[...]` result. The same call appears in many other methods that need an empty `DataTable`, including a few that return it directly as a fallback. The helper's name says nothing about what it returns, so a reader has to go look it up to learn that these are just empty tables. I'll write `new DataTable()` at every call site, including the `Holders.`-qualified ones, instead of renaming the holder. That way the intent is plain at the point of use.

I still need to confirm that `Create()` really returns a fresh, unconfigured `DataTable` each time. If it set a table name, columns or locale, or handed back a shared instance, this would change behaviour. That matters most for callers that fill the table in place, such as `QueryTableFiller.Invoke`, and for methods that return the empty table to callers. A test should check that those fallback paths still return an empty table with no rows, and that the query paths still yield the expected columns. Once every use is gone, the holder may be left unused and can be checked for removal.